The folder-building code for saved output names things confusingly. A variable called documentPath actually holds the desktop path and is then ignored, and filePath holds a relative folder. The desktop path is also looked up twice. I want the names to match what they hold and the path computed once, with no change in behavior.

Right now the method asks Environment.GetFolderPath for DesktopDirectory and stores the result in documentPath, which it never uses. It then builds companyName\serialNumber\date\ into a variable named filePath, even though that value is a relative folder, not a file. Finally it calls GetFolderPath a second time inside Path.Combine to get folderPath. Anyone reading it would guess the output goes to Documents, which is wrong.

I'll rename documentPath to desktopPath and filePath to relativeFolderPath, and have Path.Combine use desktopPath so the desktop is only looked up once. The date formatting, the "/" to "-" replacement and the Directory.CreateDirectory call stay exactly as they are, so the resulting folder must not change. I still need to check the rest of the method for other uses of the old names. A test should pin down that folderPath is still the desktop joined with companyName, serialNumber and the date, including in cultures that use dots as the date separator.